If the options panel has been opened, pressing the shop button shows the options panel again instead of the shop. The same happens the other way round: once the shop has been opened, the options button brings up the shop. Each button should always open its own panel, so that players can reach the shop after looking at the options.

Both OpenOptions and OpenShop keep their panel in the same InstantObject field. Each one instantiates its prefab only when that field is null; otherwise it reuses whatever is already there. Whichever panel is opened first therefore wins for the rest of the session. OpenShop loads "UI/OptionsShop" only if nothing has been created yet, so after the options have been opened it just re-parents the options panel and calls OpenOptions on it. The comments even describe this behaviour as if it were intended.

The fix I want keeps one cached instance per panel. I could instead destroy the panel and re-instantiate it whenever the other button is pressed, but that throws away the reuse the class is built around. A second field, InstantShopObject, is simpler. OpenShop will use only that field for the null check, the instantiation, the parenting and the RectTransform stretch, and for the OptionsUI.OpenOptions call. OpenOptions keeps InstantObject, and I will update the doc comments to match.

The test should open the options first and then call OpenShop on the OptionsButton. It should then assert that an active OptionsUI named "OptionsShop(Clone)" exists in the hierarchy.